CharacterShadow holds on to the main target handed to it through setTarget, yet it renders nothing, so the stored reference is never used. It only keeps a player actor alive. The main target should no longer be stored, while setTarget stays callable for ShadowMgr.

Today setTarget copies its argument into a protected field named target, and nothing in this class reads that field. The class comment says the component renders nothing. It only collects actors into listTargetsFar, listTargetsWorld and the other lists, and receives camera callbacks through CharacterShadowHelper. So the field is dead state that holds a reference to the player's GameActor. I'll delete the field and leave setTarget as an empty method. I won't delete setTarget itself, because ShadowMgr probably calls it and the signature should stay stable. I'll also update the header comment to say that the main target is deliberately not kept.

Because the field is protected, I still need to check whether any subclass or other code reads CharacterShadow.target. Such code would fail to compile once the field is gone. Apart from that, there is no behaviour to test. The checks are that the project builds and that calling setTarget, including with null, remains a harmless no-op.